Two loops in the filter code that turn a query expression into text use the local names `toketmp` and `toke` for each piece. The names are unclear and make the string handling harder to follow. They should be renamed to say what each value holds: the piece with quotes trimmed, and the cleaned token that gets appended. The output of both loops must stay exactly as it is, because callers may depend on the current formatting.

There are two loops over the split query pieces. In the first, each piece has a trailing ')' trimmed and then its single quotes trimmed. The connector strings "' AND (", "' AND ", "' OR " and "' NOT " are then deleted, and the piece goes into `sb` followed by ", ", which gives a flat list. In the second, only the single quotes are trimmed. The connectors become lower-case " and", " or" and " not", "')" becomes ")", and the piece goes into `formattedQuery`. In both loops the intermediate value is called `toketmp` and the result `toke`. The names do not say that the first is the quote-trimmed piece and the second the token after connector handling.

I'll rename `toketmp` to `unquoted` and `toke` to `token` in both loops. The trim calls, the Replace arguments and their order, and the ", " separator all stay as they are, so behaviour does not change. I'm not folding the two loops into a shared helper. Their trimming and replacement rules differ, and merging them risks changing the output, which is beyond a naming cleanup. Both variables are local to their loops, so nothing outside needs to change. Existing tests, if any, should still pass. A useful check pins both outputs for a mixed AND/OR/NOT query with a oneOf group. The flat list should keep its trailing ", ", and the formatted text should read like "a and (b or c)".